When a user's password is changed through UserManager's update path, the new hash is still produced by the old scheme: an unsalted SHA-512 of the password. Current hashing salts with the contact's external id, so a password changed this way is stored in the legacy format. Updated passwords should be hashed the same way as other current accounts.

In the update path, UserManager sets Status and then, if options.Password is not blank, assigns user.PasswordHash from its private GetPasswordHash helper. The doc comment on PasswordHashExtensions describes that format: Base64 of SHA-512 over the password's ASCII bytes, with no salt. The current scheme salts by the contact's external id, and that logic lives behind IPasswordService. So an admin-set password probably ends up in a format that whatever now checks passwords does not expect. Rather than copy the salting into UserManager, I will inject IPasswordService through the constructor, keep it in a field, and call GetHash(options.Password, user.Contact?.ExternalId). That keeps one definition of the hash.

The null-conditional matters because a user may have no Contact. I need to look at how GetHash treats a null salt so it does not throw or quietly produce a different format. Create keeps using the legacy helper for now, so I am narrowing the PasswordHashExtensions comment to say UserManager.Create, since Update no longer stores that format. The new constructor parameter means I need to confirm IPasswordService is registered in DI and fix any tests that build UserManager by hand. A test should check that updating with a password stores exactly what GetHash returns for that password and the contact's external id, that a blank or whitespace password leaves PasswordHash unchanged, and that a user with no contact is handled.